In the battle model setup, the lambdas that build the skill list and SpecialSkillList from the current job store the master lookup result in a temporary local and then return it. Tidy this into a direct return, with no change in behaviour, so the code reads more cleanly.

Each lambda first returns null when its guard condition holds. Otherwise it calls MasterCacher<SkillCacher, Master.Skill>.Instance().FindMasterFromID(skill.id), assigns the result to a local named master and returns that local on the next line. The local adds nothing: it is not checked, logged or changed before the return. I want both selectors to return the lookup result directly. The two lambdas are nearly identical, so I could pull them into a shared helper. That would touch more code than this cleanup needs, so I'm keeping the scope to removing the redundant local in each.

Behaviour has to stay exactly the same. A null from the guard stays null, and a missing master still comes back as whatever FindMasterFromID returns, possibly null, in the same list position. Both lists are still built with ToList. Nothing else needs to change. An existing test that builds a model from a status with a mix of null and valid skills, and checks the list contents and order, should pass unchanged.